When a GENIO triangulation face is read in clockwise order, the reader reverses its vertices so the face becomes counter-clockwise. The face's edge references (breakline names) and adjoining-face indices do not follow their edges, though. They end up attached to the wrong sides, which corrupts neighbour lookups and breakline edges on those faces. After reversal, each reference and neighbour must stay with the edge it was read for.

In the face-reading code, when ReverseFaceOrder says a face is clockwise, the GenioTriangulationFace is built with vertices points[2], points[1], points[0]. The adjoining indices and references are simply reversed the same way, as tempIndices[2], [1], [0] and refs[2], [1], [0]. But they belong to edges, not vertices. With vertices reordered to C, B, A, the new edge AB is the read BC and the new BC is the read AB. The new CA is C to A, which is still the read CA edge, only traversed the other way. So the correct order is [1], [0], [2], not a plain reversal. I'll fix all three constructor branches that carry edge data: with references and adjoining, references only, and adjoining only. The branch that skips both needs no change. A short comment will explain the mapping.

For the test, I'll reuse the existing fixture with two point records swapped so that the first face reads clockwise. Then I'll pin down the reversed face's first two vertex coordinates, its references ("B", "A", "" after trimming), and its adjoining indices (2, 0, 0). Those values only hold if edge data follows the edges.